An HtmlLabel can convert its text twice. If the decoded plain text still looks like markup (for example "&lt;b&gt;" becomes "<b>"), a later Text change notification carrying that same result strips it again, and the literal text the page meant to show is lost. Each HTML value should be converted exactly once.

Right now OnPropertyChanged strips tags and decodes entities whenever Text looks like markup. It writes the result back through SetValueCore with SetValueFlags.None so a binding on Text survives. Re-entry is blocked by a bool, bPlain, which is set only around that SetValueCore call. That protects only a notification that arrives synchronously inside the call. If the change notification for the plain value comes later, for example re-raised or pushed back through the binding, bPlain is already false. Any plain result that still matches the regex, such as decoded "&lt;b&gt;" or "&amp;amp;", then gets stripped and decoded a second time.

Instead of a timing flag, I will remember the converted string itself in strPlain and skip the conversion when Text equals it. That holds however and whenever the notification arrives. One edge case is a caller later setting Text to exactly that string. Skipping is fine there, because it is already the output for the last value. A test should set "&lt;b&gt;x&lt;/b&gt;" and check that the label keeps "<b>x</b>" rather than "x". It should also check that ordinary HTML still becomes plain text with the line breaks kept.